A simple font's slant value is computed from the wrong entry of its font descriptor. It reads `MissingWidth` where it should read `ItalicAngle`. Italic PDF fonts therefore get no slant, or a wrong one. Fonts with a large `MissingWidth` get spurious skew. The slant should follow the font's declared italic angle.

In `SimpleFont`, the method looks up the `FontDescriptor` dictionary. It pulls `MissingWidth` and `CapHeight` as `PdfNumber` values. When both are present, it returns the absolute value of the cap height divided by 1000, times the tangent of the `MissingWidth` value converted from degrees and divided by 6. `MissingWidth` is a glyph advance, not an angle. Feeding it to `Math.Tan` gives meaningless results. A font with no `MissingWidth` gets a zero slant even when it declares `ItalicAngle`. The formula already treats its input as degrees, so the fix is to read `ItalicAngle` in its place. The `CapHeight` factor and the divide-by-6 scaling stay untouched.

`ItalicAngle` is usually negative for right-leaning fonts. `Math.Abs` probably keeps the result non-negative either way, though callers using the sign may need a look. If either entry is missing, the result stays at its default. A test should use a descriptor with a known `ItalicAngle` and `CapHeight` and an unrelated `MissingWidth`. It should check the returned value and that `MissingWidth` no longer matters.